Two problems turn up when a game ends or a level has no water band. Once the game reaches the GameOver state, the game-over menu gets pushed onto the screen manager again every frame instead of once. Separately, in a level whose water rolloff is zero, the Perlin current divides by zero for bodies above the surface, which produces a non-finite strength and upward push. The game-over menu should appear exactly once. A body above the surface in a level with no rolloff band should get a finite, surface-level strength.

Right now UpdateGameOver calls StartGameOver unconditionally, and the state is never left there. StartGameOver sets State to GameOver and starts the FTScreenManager.Instance.Push coroutine for _menu, so every frame in GameOver starts another push. I want a guard that records the menu has been shown. A flag like _endScreenShowing, which already exists for the end screen, fits this best. I'll set it right after the push is started and have UpdateGameOver call StartGameOver only while it is false. I could check State instead, but StartGameOver itself sets State to GameOver, so the state can't tell me whether the push already happened. One open point: nothing I'm touching resets the flag. Whoever restarts or leaves GameOver probably needs to clear it, and that still needs a look.

In the Perlin current code, strength is (WaterSurface - position.y) / WaterRolloff. The WaterRolloff getter uses zero to mean "not yet read", so a level with a real rolloff of zero re-reads it every call and keeps getting zero. That makes the division infinite or NaN. The right value with no band is the surface value of 0, so perlin.y loses the full perlinAcceleration. I'll guard with WaterRolloff > 0 and fall back to 0f. I'll also update the comments in the getter and at the call site so they no longer claim only non-zero levels are finite.

Tests should check that the menu push happens once across several GameOver frames. They should also check that with rolloff 0 the strength is finite and the Y push is reduced by exactly perlinAcceleration. The rolloff 2 case, with a body 0.5 below the surface, should still give 0.25.